The planning result set file aliases its collection and exception types (List, ArrayList, Iterator, Set, HashSet, UnsupportedOperationException) to the `pritatix` namespaces. The rest of the code is moving to the `java.util` and `java.lang` types. This file has to resolve to those same types so that the collections it exchanges with other classes match and it still compiles.

Right now the using-aliases at the top of the namespace bind List, ArrayList, Iterator, Set, HashSet and UnsupportedOperationException to `pritatix.util` and `pritatix.lang`. Neighbouring classes are switching to `java.util`. ProviderRsDataCells is one of them, and its getDataCells, getChangedDataCells and getDataEntryNewDataCells will return `java.util` lists, sets and maps. TdOperationCollectionInternal is another. If this file keeps the old aliases, the collections it exchanges with those classes won't match, and its UnsupportedOperationException won't be the type callers expect to catch.

The smallest fix is to point the aliases themselves at `java.util` and `java.lang`. The body already uses the short names, so I don't have to touch every reference, and the documented behaviour stays the same: checking new values, looking up single cells and removing new cells all throw UnsupportedOperationException. I still need to check that no other `pritatix` references remain elsewhere in the file. A test should confirm that those three unsupported operations throw `java.lang.UnsupportedOperationException`, and that any collection the class returns is a `java.util` type.